Saving a workbook in the Excel 97–2003 (.xls) format drops much of each worksheet's setup. Hyperlinks, data validation, frozen panes, tab colour, the autofilter region, page orientation and sheet protection do not come back when the file is loaded again. Workbook-level settings such as calculation precision are also unreliable when a BIFF8 file is read. People who still produce .xls files lose formatting and behaviour they set up in code. Every one of these settings should survive an .xls save and load, and a precision read from an .xls file should be reported correctly.

Right now the BIFF8 writer puts out a thin worksheet substream. It writes BOF, DEFCOLWIDTH, the COLINFO records for column blocks with a non-negative width, DIMENSIONS, the cells and WINDOW2. The globals stream carries FILEPASS, WINDOW1 and Record1904 before the fonts. Nothing else in the sheet model reaches the file. That covers print setup, protection, the autofilter, zoom and the other display state. I want a test that builds a sheet with each of these settings, round-trips it through a MemoryStream, and checks what comes back.

I also need to look at how two enums line up with the record fields, because the records cast them directly. In PRECISION, 1 means full precision, but Precision.UseRealCellValues is currently 0. So a LibreOffice file with PRECISION 1 probably loads as "as displayed". Orientation has the same issue with SETUP's fPortrait bit: Landscape is 2 and Portrait is 1, where the bit is 0 for landscape. I will renumber both enums to the record values. The alternative is a mapping in each record class. Since the records already cast, renumbering is the smaller fix, as long as nothing persists the old numeric values. That still needs checking. Default moves to 2 so it stays distinct.

On the writer side, the sheet records go in substream order. Optional ones such as page breaks, the protection records, AUTOFILTERINFO/AUTOFILTER and SCL are written only when the sheet actually has that setting. The PASSWORD record inside a protected sheet has no body without a password, so I will skip it when the XOR value is 0. Only filters whose data can be saved in 2003 formats get an AUTOFILTER record. The filter region itself lives in the hidden _FilterDatabase name. When the filtering code adds that name it should go through HiddenNamedReferences.AddInternal, probably to avoid the public Add's checks. Worksheet also needs a public Protect(object password), with null meaning no password.

The new test should check all of the following after reload:
- the single hyperlink's target, display text and tooltip
- a ListDataValidationRule found at A5 inside the A2:A5 range
- panes frozen with one frozen row
- the tab colour resolving to the same ARGB
- the filter region reading back as A1:B5
- IsProtected being true when protected with no password
- Landscape orientation

In the existing shared-formulas test I will also assert that the LibreOffice file reports UseRealCellValues. That pins the PRECISION mapping against a file written by another producer.